The tab-fitting in this page shrinks tab captions until every tab fits on one row, and as a last step lets tabs carrying the tier lock mark wrap onto two lines. Getting the width of the widest tab for a given font size, padding and line shape is awkward and easy to get wrong, because each tab's caption and wrap mode depend on whether it is locked. The fitting needs a reliable way to measure "what if" layouts without visibly disturbing the tabs.

FitTabTexts shrinks the tab text until everything fits on one row, and only as a last resort puts the locked tabs on two lines. To make that decision it has to know, for a candidate font size, padding and one-line or two-line shape, how wide the widest tab would be. Only tabs whose one-line caption TierLock.IsMarked reports as locked may wrap. Their two-line text comes from TierLock.Stacked with LineBreakMode.WordWrap. Every other tab keeps its one-line text and NoWrap. I want that rule to live in one place so that measuring and applying can never drift apart. So I am adding small static helpers, TabCanWrap, TabTextFor and TabLineBreakFor, keyed off the dictionary of one-line captions.

For measuring, I don't want to clone buttons, and I don't want to guess widths from character counts, because the real font metrics matter. Instead, WidestTabWidth temporarily sets each button's Text, LineBreakMode, FontSize and Padding, calls Measure with unbounded constraints, then restores all four values and calls InvalidateMeasure. That way the cached size does not reflect the probe. One edge case is a tab missing from the oneLine dictionary: the lookup would throw, so FitTabTexts probably needs to fill it for every tab before calling this. Tests should check that a measurement leaves every button's properties exactly as they were. They should also check that an unlocked tab never wraps, and that in two-line mode a locked tab measures narrower than it does on one line.